The purchase order detail form selects grain or cotton data using a different enum from the one the rest of the application now uses for evaluation models. It should compare against the same Recommendation evaluation model values, so that the past paddock crops and manure details load correctly.

When the item is not in the first branch, frmPurchaseOrderDetail reads m_POItem.EvalModel and switches on EvalModelType.GrainEval and EvalModelType.CottonEval. For grain it copies the three PUM past paddock crop IDs and the manure values from GrainData. For cotton it copies only the manure values from CottonData, so the crop values stay Nothing. The other forms, such as frmEvaluationParameter2 and frmDetailRecommendation, now key their evaluation models on Recommendation.EvalModels. If this form keeps a separate enum, its numeric values may not line up with the model IDs stored on the PO item. A mismatch would fall through both cases and leave every field at Nothing.

The fix is to switch on Recommendation.EvalModels.SoilMate_NPlanNGrain and SoilMate_NPlanNCotton, the same values those other forms use. I keep the case bodies as they are. Whether EvalModelType still has other users, and whether EvalModel's declared type fits the new enum, still needs a look. A test should check that a grain item fills the crop and manure fields, that a cotton item fills only manure with the crops left at Nothing, and that other models leave everything unset.